When a glass block is smashed hard enough by ammo, the score flash it raises is supposed to reset to 0 shortly afterwards. When the hit arrives during a physics step, the flash sticks at 2 instead of clearing. The flash should always clear, just as the other block materials need it to.

Right now collisionGlass's OnCollisionEnter, in the branch for ammo hits faster than 8, calls Destroy(gameObject) first. Then it sets "GUI score" to 2, yields a WaitForSeconds, and sets the score back to 0. The existing comment already admits the problem: the reset depends on the coroutine still running after the destroy. When the collision is delivered inside a physics step, the destroy takes effect at the end of that frame. That kills the coroutine before it resumes, so the score stays at 2. The fix is to move Destroy to after the reset, so the object lives until its coroutine has finished. I'm not removing the destroy or making it delayed, because the block still has to vanish.

Stone and wood have the same ordering, so they get the same reorder, including wood's top tier that flashes 3. A test should send the collision from a FixedUpdate. It should then check that the flash value appears on one frame, reads 0 on the next, and that the block is gone, for each material.